The updater's module-config matching code is hard to read because many locals and parameters have meaningless or misleading names: str1/str2/str5–str8, num, sub1, ssub2, sa, waveInfo, valueStr, valInt1, cfgs, and ParseRev's num1/num2 outputs. In CheckDIPS a variable holding an enforcement flag is named rev. The IsSWCompatible, IsSWNewer and IsSWEqual stubs take a parameter called hwVer. I want these renamed to describe what they hold, so the hardware-revision and software-version comparison rules can be reviewed and maintained safely. Behaviour must not change at all.

The file parses updater config lines and decides whether a module's hardware revision and software version match a config entry. The logic is subtle and its comments are careful, but the identifiers work against them. In CheckHwMatch the config sub-revision is called sub1, while the module's is subRev. The third output of the second ParseRev call is ssub2, yet it holds the middle letters, the same role as smid1. A reader who compares ssub2 to smid1 could easily think a sub number is being compared with a middle string.

The version comparison has the same problem. str1 and str2 are the prefix-split parts of the module and config versions, str5 and str6 the version remainders, and str7 and str8 the dotted fields. num holds the result of CompareVersions, where a positive value means the config is higher. I'll name them swParts, configSwParts, swVersionPart, configVersionPart, swFields, configFields and diff. That keeps the module/config pairing visible at every comparison and in the length checks after the loop, which decide minor upgrade against minor downgrade. ParseRev's outputs become mainNum and subNum, which match the comment that describes "3B1" as number, letters, number.

The smaller cases are similar. In AddMember, valueStr is really the trimmed line and sa the '='-split parts. In AddTypedFirmware, waveInfo is just the comma-split parts of "file[,address]", not wave data. valInt and valInt1 in the switch can carry the name of the setting they parse. The CheckDIPS local named rev holds the SystemUpdateEnforceDIPSMatch setting, so enforceDipsMatch is honest. The three SW stubs are about software, so their parameter becomes swVer.

I'm doing only renames. I'm not restructuring anything, for example by folding the module/config pairs into a small struct or changing ParseRev's out parameters into a return type. A pure rename can be checked by eye against the existing comments and has no behavioural risk. The comments that mention sub1 need updating as well, otherwise they would point at a name that no longer exists.

The edge cases to keep intact are exactly the ones the comments describe. The subRev substring still drops the leading hyphen while subCfg is cut after it. The empty config middle still accepts any module middle. The match-list loop still checks StartsWith(subRev) with the hyphen included. The version Substring still uses the prefix length plus one. The loop index i still starts at 1 and is read after the loop. Each swap must keep the left/right order: swFields always comes from swVer and configFields from configSwVer, so the sign meaning of diff is unchanged. Renaming the stub parameters from hwVer to swVer could affect callers that pass arguments by name, so that still needs a look across the project. The ParseRev outputs and the method locals are private and affect nothing outside.

No new tests are strictly required, but existing coverage should show that behaviour holds. Useful cases are: hwRev with config L11038-3 against module -3B1; config -3B accepting -3B1; config -3B2 rejecting -3B1; and a match-list entry "-3B1" against subRev "-3B". For versions, cover prefix L52000 against L5200A giving a minor upgrade, 4.2.7 against 4.2 giving a minor downgrade and the reverse giving a minor upgrade, a differing first field giving a major upgrade or downgrade, and a missing version part on one side. These should give the same results before and after the renames.